The tag dataset settings edit page no longer matches how the client's change tracking and settings mapping are exposed. It must build against them again, keep reporting unsaved edits correctly, and still turn the received settings into the form's DTO.

Today `HasChanges` on the settings edit page calls `changeTracker.HasChanges()` as a method. `ReceiveSettingsItem` builds the form DTO through `ViewModel.SettingsMapper.CopyToDto` and then hands that DTO to `changeTracker.SetTrackableItem`. The tracker now probably exposes whether there are changes as a read-only property, and the mapper's conversion is probably now called `ToDto`. The page therefore has to follow both. I will switch to the property and the new mapper call rather than keep a local wrapper or alias under the old names. Keeping both names would leave two ways to do the same thing in the client code.

The order in `ReceiveSettingsItem` stays as it is: store `SettingsItem`, build `Dto`, then set it as the trackable item. Each time settings are received, the tracker should still start from the fresh DTO. Other pages that call the old tracker method or `CopyToDto` still need a look. A test should show three things: `HasChanges` is false right after settings are received, it becomes true once a field on `Dto` is edited, and `Dto` holds the values of the received `TagDatasetSettings`.